The game has no chat. GameInstance sets up only the game server's client, so there is no way to log in to the chat server, receive messages, or show them in the top bar. We want players to be able to chat and to see the game's event messages, starting with the newest one on the main screen's chat bar. Players' lines need swear words masked. Hero and item names have to resolve from their spec tables, and the player's settings, such as hiding system messages, have to apply. All of this should be in place once Initialize finishes.

Initialize reads the settings and fills ConstString from ConstStringDataSpecManager. It then adds one WebClient with an empty ServerUrl, because the game's RawClient puts the server address before each path itself, and builds InnAPI on it. That is the only network object GameInstance owns. The other pieces being written need more than that. The new Chat class wants two IWebClients, reads GameInstance.Instance.GlobalObjects.SettingHolder when filtering MessageList, and reaches GameInstance.Instance.Network for the guild lookup. ChatBar asks GameInstance.Instance.Chat for the newest message. So GameInstance has to own a Chat, a GlobalObjects, and the spec managers that chat rendering and filtering will use.

For the chat connections I don't reuse the existing WebClient. The chat client passes bare paths, so its WebClient needs ServerUrl set to Settings.ChatServerUrl. That is the opposite of the game client's empty prefix. The long poll also holds its request open, and on a shared WebClient it would probably block ordinary sends. I add two more WebClient components on the same gameObject, both pointed at ChatServerUrl, and pass them to the Chat constructor. Chat is created here but not logged in. TryLogin needs PlayerData and a guild lookup from the game server, so it has to run later, after the player is known. IsLogined starts false until then.

SwearFilter, HeroSpecManager and ItemGenSpecManager are loaded next to ConstStringDataSpecManager, each from its SharedConstants spec name. The message templates will probably need hero and item names, and the filter is for players' lines. They sit after FillConstString. Nothing they load depends on order, as far as I know, but keeping all spec loading together before any client exists means a missing table fails early. GlobalObjects is a field initializer like PlayerData. It exists before Initialize runs, so MessageList's setting check is safe whenever it is called. ChatServerUrl has to exist on ClientSettings, and the spec names have to exist in SharedConstants; both still need a look. The using directives for the Chat namespace, ItemGen and Spec definitions come along with this.

A test should pin down a few things. After Initialize, Chat is non-null and not yet logged in. The two chat WebClients carry ChatServerUrl and the game WebClient still has an empty ServerUrl. SwearFilter masks a listed word case-insensitively with the same number of asterisks. MessageList drops messages that are not of type "general_message" and not on channel "Notice" when the SystemMessage setting is 0.